The opening balance grid stays editable when only one of project or department resolves to a single final node, for example a leaf project together with all departments. It also fails when loading data for update, because several rows can share an account number. Editing should be allowed only when both project and department resolve to one final node. In that case the grid should load without error.

Right now the method fills the table and then always sets AccNo as the primary key. It also computes readOnly as !isFinalProject && !isFinalDept. That makes the grid read-only only when neither dimension is final. A leaf project combined with a parent department, or all departments, stays editable. Edits there would be ambiguous across several departments. The condition should be an OR, so readOnly is true unless both dimensions are final. "Without project" and "without department" probably count as final, as the comments say.

The existing comment already notes that in forUpdate mode raw rows from several projects or departments can share an AccNo, and setting the key then throws. I move the key assignment after readOnly is computed. I set the key only when not in forUpdate mode or when the view is editable, since both dimensions being final should make AccNo unique. Tests should cover three cases: a mixed final/non-final selection gives readOnly true; forUpdate with duplicate AccNo rows loads without an exception; and both dimensions final gives an editable table with the key set.